The passive income isn't working: money is meant to rise by 5 every second, but in normal play it almost never rises, because it only goes up when a single frame lasts a second or more. Players should get the steady income no matter what the frame rate is.

Right now `Update` in STRELBA compares `Time.deltaTime` against 1 on its own. The payout happens only in a frame that takes a whole second or longer, so at any normal frame rate it never fires. What I actually want is to build up elapsed time over many frames. I'll add a `moneyTimer` field, add `Time.deltaTime` to it every frame, and when it reaches 1, give `GodPlayerCodw.Money` 5 and set the timer back to zero. Setting it to zero, rather than subtracting 1, drops a little extra time and also means one very long frame still gives only a single 5. That is fine for a trickle of income.

Now that money rises during any run, the tests that check exact totals after kills and turret purchases will drift. Those checks need to measure only the change from an earlier value, leaving out the 5s in some way, which works only if the waits stay under 20 seconds. A test should also confirm that about 60 frames take the shown money from 0 to 5.